The blob stencil shadows under spores, leaves and rocks have no test coverage, so regressions in how they sit on the ground or fade would go unnoticed. I want tests that pin down what players see. A moving object's shadow should land on the shadow layer below it, turn only with the object's heading, and shrink and fade with height. It should disappear past the maximum distance, and it should respect explicit fade-out and fade-in. A static simple shadow should be placed once at its pivot with the chosen shape, size, alpha and stencil reference.

The world-look test class covers the colour overlay and the cover quad, but nothing exercises `BlobStencilShadow` or `SimpleBlobStencilShadow`. Both read their setup from a `BlobStencilShadowsSciptableObject` (the spelling is unclear but it is what the code uses). That asset supplies the sphere and box shadow prefabs, the shadow colour, a distance curve, the layer mask and the maximum distance. It has to be built in the test, so I will write a small factory. It makes two hidden prefab objects with renderers and sets a 0.6 alpha black colour, a linear curve, layer 10 as the mask and a maximum distance of 10. Both tests can share it.

For the moving shadow I put a wide ground body on layer 10 with its top at y=0. I also put a "Leaf" body at y=1 on the default layer, directly under the spore. If the raycast ignored the mask, the shadow would snap onto the leaf. Landing at y=0.05 instead shows the mask is honoured and the `shadowOffsetY` is applied. I rotate the spore to pitch 20 and yaw 30. The shadow should keep yaw 30 and drop the pitch so it lies flat on the ground rather than tilting with the object.

The size and alpha numbers come from the curve. At height 2 out of 10 the expected scale is 1.6 with `shadowSize` 2, and the alpha is 0.48. At height 7 they are 0.6 and 0.18. So the test pins a factor that drops linearly from 1 at the ground, applied to both `_Scale` and the colour alpha. Past the maximum distance, at height 12, I expect `_Scale` to be exactly zero rather than negative or clamped to some small value. The stencil reference of 1 should be set as soon as the object activates, before any frame runs. That is why I build the object inactive, wire the data, and then activate it.

Fading is the subtle part. After `FadeShadow(false, 1f)` and a little over a second, alpha must be zero. It must also stay zero when the spore moves lower, where the height factor alone would brighten it. Fading back in over half a second at height 1 should give 0.54, which is 0.6 times 0.9. That shows the fade multiplies with the height factor instead of replacing it. One more step at height 2 must return to 0.48.

For the simple shadow I check the one-shot placement. The box shape should pick the box prefab, which I can see from a child whose name starts with "BoxShadow". The shadow should sit exactly at the pivot with a uniform scale equal to `shadowSize`. With `isStatic` set, the child should be marked static. It should also get a colour with the given alpha and stencil reference 1. I step two frames to show that nothing moves it afterwards.

The rest is test helpers. I need a `Vector3` overload of `Near` that compares by distance within a tolerance, since positions come out of physics and floating-point arithmetic. The other helpers, `Obj`, `Add`, `Body`, `Linear` and `HeadlessHost.ScriptableAsset`, are probably already there for earlier tests, but I should confirm their signatures before relying on them. No production code needs to change.